When a BLE connection attempt fails, the mediator link to the device is left open. This happens when service discovery returns false, is cancelled, or throws. A failed connect should always release the link, so that later connection attempts start clean and the device is not left half-connected.

In the connect path, GetServices on bleMediator can return false. The existing comment already says that IsDeviceConnected is still false at that point, so calling Disconnect(device) returns at once and never closes the mediator link. The two catch blocks, for OperationCanceledException and for general exceptions, just return false with no cleanup at all. On all three failure paths the link the mediator opened stays open.

I plan to call bleMediator.Disconnect(true) directly in the false branch and in both catch blocks. I will not loosen Disconnect's connected check, because other callers probably rely on that guard. I will also update the comment to say why the mediator is closed directly. One edge case: when cancellation is the cause, the token is already cancelled, and Disconnect(true) takes no token, so it should still run. I still need to check whether bleMediator.Disconnect can throw when no link was established. A test should force GetServices to fail, cancel, or throw, and then assert that the mediator's disconnect is called and the method returns false.